In the case 4 branch of the Papa comparison view, the two local heading variables have names that contradict what they label. The one called the "male" heading is printed next to the female horoscope's total (`HoroF`) and heads the `listViewPapaFM` table. The "female" one is printed next to `HoroM` and heads `listViewPapaM`. The comment above also says the totals use a '?' separator, but the code strips '·'. Anyone editing this block is likely to wire the wrong heading to the wrong chart. The names and the comment should match the data, and what the screen shows should stay exactly as it is.

Right now the branch loads two heading strings from the HEDS table. `pmMHd` holds the entry keyed "Hd84" and `pmFHd` holds "Hd93". The summary text then puts `pmMHd` in front of `HoroF.PapaValuesRasi.PapaStr[3]` and `pmFHd` in front of `HoroM.PapaValuesRasi.PapaStr[3]`. The first column of `listViewPapaFM` is titled with `pmMHd`, and the first column of `listViewPapaM` is titled with `pmFHd`. So "Hd84" goes with the female data and the FM list, and "Hd93" goes with the male data and the M list. The output is consistent, but the M/F letters in the variable names are the reverse of what each variable is used for.

The cleanest fix is to swap which key each name receives. `pmFHd` should load "Hd84" and `pmMHd` should load "Hd93". Every later use then follows its meaning: `pmFHd` pairs with `HoroF` and `listViewPapaFM`, and `pmMHd` pairs with `HoroM` and `listViewPapaM`. The other option is to swap the database keys or the Horo objects. That would change what the user sees and risk putting the wrong heading on a table. Renaming keeps every string, its position and its pairing exactly as they are now. I check that each rename pairs the same key with the same data and the same table as before, so the screen does not change.

The comment above the total lines says that `PapaStr[3]` has its '?' separators removed and that entries 0 to 2 are split on '?'. The code calls `Replace("·", "")`, so the separator is the middle dot. The '?' is probably a character that was lost at some point. I correct the comment to '·' so it matches the code. I keep the middle dot itself in the source so that encoding does not mangle it.

I also need to look at the row-building loop between the two column blocks. It is probably what decides which horoscope's `PapaStr` entries fill `listViewPapaFM` and `listViewPapaM`. If that loop actually fills the FM list from `HoroM`, the new names would be misleading in a different way. I expect it uses `HoroF` for the FM list, which matches the naming, but I want to confirm it. The column lists after the first heading ("1", "2", "4" and so on) are not affected.

Since nothing visible should change, a test or manual check should compare this view before and after for a known pair of charts. It should confirm three things: the heading text in front of each total, the first column title of each list, and that each list holds the same rows as before. A quick scan that no other use of `pmMHd`/`pmFHd` exists outside this branch settles that nothing else needs editing.